The scripted "press" and "click" commands run the click handler before the simulated frame begins. Scripts then see a different order than the engine uses. An object that has not yet run Start can receive the click first, and an object that the click activates is started and updated in that same frame. Each click should run inside the frame, after Start and before Update, so test runs match how the game really behaves.

Right now the command handler invokes the button's onClick or sends OnMouseDown, and only then calls Frame. Frame builds its active list, sends Start to objects it has not started yet, sends Update, and advances Time.time. So input comes before Start, which is the wrong way round. Also, because the active list is built after the click, anything the click activates joins that frame's Start and Update. In the engine it would probably wait for the next frame.

I'll let Frame take an optional input callback and invoke it between the Start pass and the Update pass. The press and click branches then pass their action in instead of calling it first. Frame's other callers, which pass nothing, keep their current behaviour. The Update loop already checks activeSelf and membership in SceneManager.objects, so an object the click deactivates or destroys is still skipped. A test should pin down three things: a pending Start runs before the click handler, an object activated by the click gets no Start or Update until the following frame, and a deactivated one gets no Update.